The PowerBuilder DataWindow filter description macro, GetDWFilter, no longer builds against the updated macro framework. The item-type identifier it registers for PowerBuilder libraries has been renamed. Its three ExecuteQuery calls also rely on a short overload that the other macros no longer use. The macro should compile again and keep the same behaviour: it should still apply to PowerBuilder libraries and return the same query results.

GetDWFilter registers itself for VEItemType.PBPowerbuilderLibrary and calls this.ExecuteQuery(connection, query) three times. Each result goes into veReturn, after PrepareSQLQuery and a cancellation check. Across the macros, enum members are being renamed, for example TS_SQL_Statement becoming TS_SQL and PL_SQL_SQLStatement becoming PL_SQL. Every ExecuteQuery call site now passes the full argument list: false, then an empty SqlParameter array. I need to confirm that PBPbl is the new name for the PowerBuilder library type, so the macro is still offered on the same items. I will follow the explicit call form the other macros use and not add a local helper. That keeps the code uniform and makes it obvious that these queries carry no parameters. I should probably also check that System and the namespace for SqlParameter are already imported in this file.

Nothing should change in behaviour. Priority stays at 120. Each query still goes through PrepareSQLQuery. Later, DescriptionDisplay is still cleared before the HierarchyId dedup. The false argument needs checking: it should match whatever the short overload used by default. Otherwise result handling, such as caching or wrapping, could change without anyone noticing. A test should run the macro on a PBL item and assert it is accepted. It should also compare the deduplicated result list with the output before the change.